Several tests in this test class build the game manager in exactly the same way: a "GM" object tagged "GM" with a Spa_Control component attached. That line is copied into the spa-button click helper and into four separate facts. It is noisy, and if the way the manager is set up ever changes, every copy has to be found and edited by hand. The setup should live in one place so each test reads as what it checks, while every test keeps building the manager exactly as it does now.

Right now the class already has small static helpers, such as Make, Alpha, Shown and Touchable, that keep the tests short. The game manager is the exception. ClickSpaButton, MaskIsRubbedAwayTouchByTouch, Mouse7FadesTheRedDotsThenMask3AndCompletesOnce, EyebrowsArePluckedOneAtATime and RedDotsComeInOneAtATime each write out Make ("GM", "GM").AddComponent<Spa_Control> () in full. The name and the tag are the same everywhere. The manager probably has to be findable by that tag, so a copy with a typo would break a test in a confusing way.

I'll add a one-line expression-bodied helper next to the others, named Spa, that returns the Spa_Control. It matches how Make and Touchable are written. I considered a shared field set up in the constructor. I'm not doing that because some tests may not want a manager at all, and creating one for every test could change what GameObject.Find or tag lookups return in tests that don't expect it. A helper that each test calls explicitly keeps that choice in the test's hands.

Behaviour shouldn't change. The helper goes through the same Make overload with the name "GM" and the tag "GM", then attaches the same component. It returns that component, which is what the callers assign to gm before setting fields like intMouse. ClickSpaButton keeps its extra setup (the mouse, btn, arrow and image objects and the lemon Animator). Only its first line changes. I should check whether any other test in the class builds the manager differently, for example with an extra component or a different name. If one does, it should keep its own setup and not be forced through the helper.

No new test is needed, since this is purely a tidy-up. The existing facts are what pin it down: they should keep passing with the same assertions, and so show the manager is found and behaves as before. Running the full class afterwards confirms that nothing depended on the inline form.